When a page class declares a WebMethod with `new` to hide a same-named WebMethod inherited from a base page, building the method table fails with the "multiple WebMethods named …" exception. Pages should be able to hide inherited web methods, with the most-derived one used, while genuine duplicates still raise an error.

The loop over the type's methods skips any method without a WebMethodAttribute. For the rest, it throws an InvalidOperationException as soon as `methods` already holds the name, then adds the entry with `Add`. Reflection returns both the hiding method and the hidden base method, since they have different declaring types. So a page that uses `new` to hide an inherited WebMethod always hits the duplicate error, and which one is seen first depends on reflection order.

I want to compare declaring types when there is a name collision. If the stored entry's declaring type is a subclass of the current method's type, the current one is the hidden base method, and I skip it. If the current method's declaring type is a subclass of the stored one, it hides the stored one, and I replace the entry. That means using the indexer and not `Add`. If neither type derives from the other, for example overloads declared on the same class, the error stays. Tests should cover both enumeration orders, the most-derived method winning across three levels, and same-class overloads still throwing.